In the multi-move recalculation loop in the capture service controller, the index variable that points at the previous moving parameter is called `minus`. The name reads as if it holds an amount to subtract, even though the same block adjusts `SourcePos` by one. This makes the position-correction logic harder to follow than it needs to be. Please rename the variable so it clearly says it refers to the preceding entry in `MovingParameters`. Behaviour must stay exactly the same.

The loop over `movingMultiRequest.MovingParameters` corrects each entry's `SourcePos` after the first. The German comment says the move parameters are recomputed because new entries get inserted after page numbers. To do this, the loop compares each entry with the one before it, whose index it stores in a local initialised to 0 and set to `i - 1` whenever `first` is false. Nothing is computed from `minus` besides that index. Yet its name, next to the `SourcePos -= 1` and `+= 1` adjustments, suggests a subtraction amount, and that is the confusion I want to remove.

I'm renaming it to `prev`, since that says exactly what it is: the index of the previous parameter. I considered dropping the variable and writing `i - 1` inline everywhere, but it is used in several nested conditions. Those would then be longer and noisier, so a well-named local reads better. The declaration, the assignment and every indexing use need the new name. The branches must stay untouched: the same-parent check, the `SourceNodeParentID != TargetNodeID` split, and the `TargetPos` / `SourcePos` comparisons. This is purely a rename inside the method, and no other code refers to the local.

Because behaviour doesn't change, the useful test is a regression check on the recalculation itself. Feed a multi-move request with several entries that share a `SourceNodeParentID`, covering both the case where the previous entry moves to a different target and the case where it moves within the same parent. Then assert that the adjusted `SourcePos` values are the same as before the rename.